The projectile view's hit/progress logic stores the absolute start-to-target span in a variable called targetUnitPosOnLine. The name suggests a position, but the value is a distance, which misleads anyone reading the normalization math. Rename it to say what it holds, with no change in behavior.

In the projectile update handler, I subtract projectile.Start from projectile.TargetPosition, flip the sign if the result is negative, and keep it in targetUnitPosOnLine. That value is then used twice: a guard that only interpolates when it is greater than zero, and the divisor that turns (Position − Start) into a 0–1 progress that is then clamped. The name reads like the target unit's position on the line, but the value is really the length of the flight. The comment about dividing with the absolute distance and the worked example (start 10, target 50, position 30 giving 0.5) already treat it as a span. So I'm renaming it to flightDistance.

The rename changes no logic. The abs step, the >= hit check against TargetPosition, the > 0 guard and the clamp all stay as they are. I'm making a similar readability rename in the movement code, where tpX becomes targetX. That rename is also local and changes no behavior. Nothing outside these methods refers to either local, so no other call sites need updating. Existing behavior tests should keep passing unchanged.